The scatter designer's X and Y measure containers still use AdvancedBorderStyle.Horizontal. The framework's border-style names have been reworked, and the same kind of containers elsewhere now use Simple, NoBorder or Style3D. Both measure containers need the simple border so that they match the size and colour containers and the designer compiles against the current enum.

Right now _odcMeasureY and _odcMeasureX have their BorderStyle set to FormsFramework.AdvancedBorderStyle.Horizontal. Across the scatter and report-designer forms the framework's border and tab-header enums are being moved to a new naming: Single becomes Simple, None becomes NoBorder, Fixed3DThick becomes Style3D, and TabHeaderShow.Never becomes False. The size and colour containers in the sibling scatter file go from a Bottom|Top|Left combination to plain Simple, and the tree map level container goes from InsetBottomLeft to Simple. That suggests the directional and inset border values are no longer the intended way to style these containers.

I could look for a directional value that still exists and matches Horizontal, but the other forms settle on Simple for these drag containers, so I will use Simple on both axes. Nothing else in this designer block changes: AutoSizeMode, Horizontal=false, IsMultiItem, the positions and X's bottom anchor all stay as they are. Both X and Y must move together so the scatter form looks consistent. For testing, I would check that the designer compiles and that both measure containers draw a full simple border at their current locations.